Many members across the codebase end in a "VriSuf" suffix whose meaning is unclear: view-controller events such as setMicPosVriSuf and onPressfTableButtonsVriSuf, share-proxy fields such as titleVriSuf and ClubIDVriSuf, share-data properties such as TitleVriSuf, and singleton accessors such as InstanceVriSuf. Sitting next to plain names like roomChatplatForm and loadFinish, they make the code hard to read and search. Give these members plain, suffix-free names everywhere they are declared and used. Behaviour must not change: the friend-table menu wiring and the room-invite share flow should work exactly as before.

In this friend-table menu mediator, Prog_InitExtend subscribes handlers to the view's setMicPosVriSuf, setLuckBoxPosVriSuf and onPressfTableButtonsVriSuf through Delegate.Combine, and adds OnPressTopBg to bgfunctionnomalVriSuf with +=. Prog_OnRemoveExtend undoes each one with Delegate.Remove or -=. The invite code gets the share icon from RALREVANShareIconResManager.InstanceVriSuf and fills the "ShareProxy" controller through copyTypeVriSuf, titleVriSuf, roomNumVriSuf, gameNameVriSuf, contentVriSuf and ClubIDVriSuf. The MO and CN SDK branches pass shareData.TitleVriSuf, DescriptionVriSuf, UrlVriSuf and IconarrVriSuf.

This file only consumes those names; the suffix comes from where the members are declared. I have to rename the declarations in the share proxy, the view controllers, the share data type and the icon resource manager, and then fix every use site, this file included. A half-done rename will not compile, so it all has to land together. That reaches well past this mediator, for example PririRexMenuMController's own fields and event subscriptions and the friend lobby's view events. I could keep the old names as forwarding properties or aliases, but that doubles every member and keeps the clutter in place. A straight rename is cleaner, and the compiler will flag any use I miss.

Behaviour here stays the same. Delegate.Remove matches a new Action by target and method, so unsubscribing still removes what was combined. The invite flow still sets copy type 2. It still builds the title from text id "330042". It still resets the club id to string.Empty before padding a positive club id to four digits with PadLeft(4, '0'), so 57 becomes "0057" and longer ids stay unchanged. roomChatplatForm already had no suffix and is untouched.

Shorter names can collide with things that already exist, so I need to check for that. In this file the code writes controller.gameName = gameName and controller.content = content, where the right-hand sides are locals. Member access keeps those unambiguous, but they read oddly. The riskier spots are the declaring classes. The share proxy's constructor assigns title, content, gameName and similar names without this, and InitData does the same for shareTitle, gameid and others. I need to confirm that no method parameter or local in those classes now shadows a field, or an assignment would silently land on the local. The same check applies to index and currentTime in the menu mediator.

Some uses will not show up as compile errors. PririRexMenuMController carries a [Hotfix] attribute, so any hotfix scripts that refer to these members by name probably need updating too. That still needs a look. If any of the renamed fields are serialized by Unity, for example on prefabs, their stored values would be lost. Most of them are events, ints or strings set in code, but I should still check, along with any lookups that use reflection or string names.

For verification, the main check is a clean build across every assembly. After that, a test should pin down what the invite path puts in the share proxy: copy type 2, room number equal to the current friend-table id, an empty club id for non-club rooms, and a zero-padded club id for club rooms. A second check should confirm that after Prog_OnRemoveExtend, firing the view's events no longer reaches this mediator's handlers.